When resource links are added to a display, a link that already has a visual gets a second one created, which leaves duplicate visuals in the display. Separately, looking up the link behind a visual reads the shared link-to-visual map without synchronisation, so it can race with other threads that change the map. Both paths should behave correctly when they overlap.

Before attaching anything, the add path loops over resourceLinks and calls CreateVisual for each link unconditionally. Any non-null result goes into the list. A link that is already tracked in resourceLinkVisualObjectMap therefore gets a fresh visual. I'll check GetVisual first and only create when it returns null, so known links are skipped. The existing null check on vo already handles the skip. I haven't confirmed that GetVisual takes the lock, so that still needs a look.

FromVisual is a reverse lookup: it walks the pairs of resourceLinkVisualObjectMap until it finds a matching value, and it takes no lock. Other paths in the class probably guard the map with lockObject. An enumeration during a concurrent add or remove could throw or return stale results, so I'll wrap the scan in lock(lockObject). A second reverse dictionary would make the lookup faster, but it adds state that has to be kept in sync. The linear scan is fine, and I'll update the comment so it says the scan now runs under the lock.

Lock reentrancy is fine for Monitor, so callers that already hold lockObject won't deadlock. Tests should show that adding the same link twice yields one visual, and that FromVisual running alongside additions doesn't throw.